Building the run data model fails with a null reference exception when a run has no chip attached. Later lines in the same method already allow for a missing chip, so such runs should still get a data model, with an empty set of chip spot flow cells, rather than crashing.

In CreateRunDataModel, the first statement builds one ChipSpotFlowCellDataModel per distinct flow cell, in ascending order. It does this by going straight through run.Entity.Chip.ChipSpots. If Chip is null, that statement throws before the method reaches the instrument type mapping or the chip-content validity check, and later lines treat Chip as possibly null. So the method is inconsistent: a chipless run is clearly expected, yet it never gets past the first statement.

I will null-conditionally access Chip and fall back to an empty List<ChipSpotFlowCellDataModel> when it is null. Consumers then always get a list, never null, and I don't need a separate branch or early return that would skip the rest of the model. The fallback type has to match what ToList produces so the variable's type stays the same. ChipSpots itself and each Spot are still dereferenced directly; I'm assuming they are non-null whenever a chip exists, and that is probably worth checking. A test should build a run whose Entity.Chip is null and check two things: the model is created, and its flow cell collection is empty. A second test with a chip should confirm the distinct, ascending flow cells are unchanged.